The invite-friends tests miss two behaviours. Nothing checks that "Contatos no app" lists the clients the server says can be invited. The manual-invite test shows that a malformed e-mail keeps the user on the screen and sends nothing, but not that the user is told which field to fix. Both should be pinned down.

Today the invite-options test covers sending invites and the "Mais" share sheet, but it never opens item 2 of InviteOptionsList. So the screen fed by api/v3/referral/listCanBeInvited could stop showing server contacts and no test would fail. I plan to seed that endpoint with one referral, "Fabio Cliente", including a customerAccount id. Then I open the option, check that ItemName shows the name, and go back before the existing "Mais" step so the later item index still works. Seeding through app.Seed with a realistic referral object matches how the other tests fake server data.

In the manual-invite test, typing "bia@" and tapping BtnInvite already leaves the user on ManualInviteActivity and sends nothing to inviteFriends. I also want to check for the toast "Verifique E-mail", so a silent refusal counts as a failure. Other test files are gaining the same kind of check for the message a user gets on bad input. The Device.TakeErrors emptiness check should still hold after these steps.